ASP.NET MVC EUM injection never turns on. Enabling the MVC type in the EUM config is accepted and logged, but the agent still reports it as disabled, so MVC apps get no end-user monitoring. The enabled check for MVC should follow the configured setting, as plain ASP.NET already does.

The `update` method already sets `aspDotNetMvcEnabled` through `updateFlag` with `STRASPDOTNETMVC`, the same way it sets `aspDotNetEnabled`. The switch in `isEnabled` only has a case for `EUMATTRIBUTETYPE.ASPDOTNET`. Every other type, MVC included, falls to `default` and returns false. So the flag is written but never read, and the comment above the update calls say as much. The fix is to add an `ASPDOTNETMVC` case to that switch that returns `aspDotNetMvcEnabled`. I'll also update the comment so it no longer says the flag is unused.

I'm keeping the `default: return false` so unknown types stay off. The comment also says `isEnabledFor` never reads the flag. That method probably goes through `isEnabled` or needs the same change, so I still need to check it. A test should set the MVC type on and check that `isEnabled(ASPDOTNETMVC)` returns true. It should then set MVC off with ASP.NET on and check that each type reports only its own flag.